Two helpers in Module1 call routines with unclear short names. Vector3NotEquals uses `ndd` for its tolerance comparison, and `rrw` hands a PhysicsObject to its stored callback through `rwm`. Their doc comments repeat those names. Readers should see from the name what each call does, without changing behaviour, so the code and the related GUI callback code are easier to follow.

At present Vector3NotEquals returns the negation of `ndd(vector, other, 1E-06f)`. That is a tolerance-based vector equality check, and its summary says the tolerance is "used by ndd". `rrw` runs `rrx` and `rry` in order. It then passes the callback storage at offset 272 of the PhysicsObject, together with the object cast to IDynamicNode, to `rwm`. The other files already call the shared callback trigger `CallbackInvoke` (formerly `nsk`), so `rwm` probably does the same job for the `er` callback type. I will call the renamed targets `Vector3Equals` and `CallbackInvoke`, and I will fix both doc comments so they no longer name the old identifiers.

This is a rename only. The 1e-06 tolerance, the negation, the rrx/rry order and the 272 offset all stay as they are. I still need to check that `CallbackInvoke` has an overload that takes an `er*` and an IDynamicNode*, and that any other callers of `ndd` or `rwm` elsewhere are updated too. A test could pin down that Vector3NotEquals is false for vectors within 1e-06 of each other and true for vectors further apart.